CategoryRecord and ProjectList still refer to types by short, meaningless names such as fB, jj, fD and eH, and also to Project and RecordTable. In the related record classes (Issue, ProjectContact, Risk) these references are moving to descriptive names. This file needs to match them, so that its signatures line up with the rest and the code can be read and built against. Behaviour must not change: lookups, the master project and the list's database and table members stay as they are.

Today CategoryRecord derives from fB. Its two FindRecord overloads return jj and jj[], both passing straight through to database.a().a().a(...). MasterProject is typed as Project. ProjectList derives from fD, reports typeof(Project) from GetRecordComponentType, and overrides DatabaseBase as eH and DatabaseTable as RecordTable. Elsewhere the same placeholders are being replaced: fB becomes RecordBase, fD becomes DataViewRecordList, and the project type is now Project3. The other record classes' FindRecord methods now return their own record type, so here jj probably means CategoryRecord itself.

I'll apply the same mapping. The base classes become RecordBase and DataViewRecordList, FindRecord returns CategoryRecord and CategoryRecord[], and MasterProject and GetRecordComponentType use Project3. The overrides become IRecordDatabase and IRecordTable. Those overrides have to match whatever the renamed DataViewRecordList declares, so I still need to check that base and the other list classes to confirm the interface types are right. The chained a() calls stay as they are, because their meaning is unclear. The bodies don't change, only the types. The real test is that the solution compiles with the overrides resolving. A light check should also confirm that FindRecord by id still returns the matching category and that GetRecordComponentType reports Project3.